When a Windows service managed by the install manager is paused, or is in the middle of pausing, asking it to stop does nothing. The stop request is skipped, and the caller then waits for a Stopped state that never arrives. Stopping should also work for paused and pause-pending services, so that install and upgrade steps are not blocked by a service left paused.

Both stop routines in this class create a ServiceController and call Stop only when the status is Running or StartPending. The doc comment says the wait that follows has no timeout and blocks until Stopped. So a service sitting in Paused or PausePending never receives a stop request, and the caller either hangs or moves on with the service still holding its files. The fix is to widen the status check in both places so that Paused and PausePending also lead to svc.Stop(). I'm not flipping the test to "anything but Stopped or StopPending", because ContinuePending would then be swept in too. An explicit list keeps the behaviour easy to read and to compare with the doc comment, which I'm updating to name the new states.

The second routine has the same condition, so it gets the same change. Otherwise the two stop paths would behave differently. A service that is already StopPending is still left alone and simply waited on. A test, probably against a fake or a real test service, should put the service into Paused and into PausePending and check that Stop is issued and the call returns once the service reaches Stopped.